The editor window can only take its file and view-only flag from the process command line, so a test or host code cannot open a particular file in a fresh window. Under Mono, syntax highlighting and recolouring also add an empty line at the end of the text on every pass, so the document grows and counts as changed. A window should be startable with any command line, keep that setup when it is shown, and recolouring should leave the text exactly as it was.

Right now Form2_Load does all the setup: language, design, sizes, then it reads Command(), strips quotes, checks for a trailing "/v", and either calls convertToText or loadAtStart. Since Load reads the global command line, nothing can give a window its own file. I'll move the whole body into a public sub that takes the command line as a parameter, and have Load call it with Command(). Load has to skip that call when the window is already set up, or Show would wipe a file that was loaded before it. I'll use ComboBox1.Items.Count = 0 as the "not yet started" check, assuming setup fills that combo box; that still needs a look to confirm. I'll also set freshWindow only after syntaxHervorhebung and the changed reset. Probably something in between clears it, and an empty window must keep the flag so Open loads the chosen file into it.

The Mono problem comes from the RTF round trip. The colouring code copies RichTextBox1.Rtf into Form3.editField, recolours there, and assigns the Rtf back. I'll copy plain Text into editField instead, but the Rtf assigned back still ends in a \par, which Mono's import turns into an extra empty line. A small helper will cut RichTextBox1.Text back to the length of editField.Text whenever it is longer. I'll call it straight after each Rtf assignment, before the selection is restored, so curPos and curLength still fit. Selecting more than is left is harmless, because the selection is clamped to the end.

Tests should start a window with a temp file, run a dialog or highlighting, and check that RichTextBox1.Text matches exactly with no extra line and that changed stays 0 after recolouring alone. They should also check that an empty command line still gives a fresh window.